The survivor tests carry leftover journey-number prefixes in their method names, such as J28_, J29_, up to J33_ and J40_. Other test files carry the same kind of number in their comments. These numbers point at a numbering scheme that nothing in the suite explains. Two methods even share J40_, which shows the numbers are not kept straight. The test names should say what behaviour they check and nothing else, in the same plain style as tests like SplashGoesToTheTitleWhenStartIsPressed. That way the runner output and failure reports read cleanly and nobody has to keep the numbers up to date.

In SurvivorTests, eight [Fact] methods start with a J-number before their descriptive name: J28, J29, J30, J31, J32, J33, and J40 twice. Those are FriendlyNpcAndTowerNpcShootZombiesInRange and ShopKeeperAndTutorialGuideWalkTheirNodesAndStopForThePlayer. The rest of each name already describes the scenario fully, for example RescuedSurvivorFollowsThePlayerHomeAndUnlocksItsCharacter. So the prefix adds only a reference to some outside list. The reused J40 shows that list is not being kept in step with the tests, and the prefix is noise in test output.

I am dropping the prefix and keeping the descriptive part unchanged, not renumbering. Renumbering would just move the same problem, and the descriptive tails already match what FrontEndTests and CampTests use. The bodies stay as they are. Only the method identifiers change, so the test setup lines such as CharacterSelect.sheriff = true and TutorialQuest.objective = 31 are untouched.

There are edge cases to check. Once the prefixes are gone, each name must still be unique within the class. The two J40 tests have different tails, so they stay distinct, and the others are clearly different too. Anything that filters tests by name would break, such as a CI filter or a script matching "J28", and that still needs a look across the project. Reflection or attributes that name these methods would also break. Nothing in the lines I have suggests any of these, but I should grep for the old identifiers before finishing.

The same cleanup belongs in the sibling files. There are section banners in FrontEndTests like "---- J01 boot splash ----", comment leads in CampTests like "J17:", and a "(J10)" aside in ArenaTests. Those comments should be reworded so each sentence still reads naturally once the tag is gone, for example by capitalising the first word. No behaviour changes, so no new test is needed. The check is that the suite still compiles, discovers the same number of facts as before, and every test keeps its outcome under its new name.